The registration-form queries for hs_01DKBB_ms filter on a property called ID_ref. Sibling services filter their forms on IdRef, and some still use other names such as DSTSID, MaPhieu or ID_Ref. The naming is inconsistent, and HQL that names a property the entity no longer maps fails when it runs. It does not fail at compile time. Loading by reference, the by-reference getter and the bulk delete should all filter on the unified IdRef property. They should keep their current behaviour: first match only, and the same result when nothing matches.

Right now this service has three HQL strings that filter hs_01DKBB_ms on tt.ID_ref or ms.ID_ref. Load_DangKi_BaoHiem uses one to fill the view model from an existing row. Get_DangKi_BaoHiem_ByIDref uses one to return the first match. The third is a bulk delete that runs through ExecuteUpdate. The reference property is being standardised as IdRef across the entity classes; the other services are moving to hs.IdRef too. Once that happens, any HQL still naming ID_ref probably stops resolving, and the failure only shows at runtime. So every string that mentions the old name has to change.

The smallest fix is to rename the property in the three query strings and leave everything else as it is. The parameter names :id_ref and :idref can stay, because they are only placeholders bound by SetParameter. The results are still read with regisexists[0], so only the first row is used when IdRef is duplicated. The comments talk about ID_ref, so I will update them to say IdRef; otherwise they would point readers at a name that no longer exists. I could switch to the Criteria or LINQ APIs for type safety, but that goes beyond a rename and would not match the rest of the file.

Elsewhere in the project I still need to check that the hs_01DKBB_ms entity and its mapping actually expose IdRef. I should also check that the stored reference type matches the string IDref being passed in. Any view models or callers that read ID_ref need a look as well. A test should do three things. It should load by a known reference and get the expected row back. It should confirm that a missing reference still produces the same empty or new form. And it should check that the delete removes only the rows carrying that IdRef.